Statement classes such as TCursorDeclStmt name their base class and doParseStatement parameter as gudusoft.gsqlparser.stmt.TCustomSqlStatement. The base statement type is meant to be referred to as gudusoft.gsqlparser.TCustomSqlStatement. Every statement class should refer to it that way so the project builds consistently.

TCursorDeclStmt derives from gudusoft.gsqlparser.stmt.TCustomSqlStatement, and its doParseStatement override takes a parameter of that same qualified type. The base statement type probably lives in gudusoft.gsqlparser itself, so the stmt-qualified name either fails to resolve or points at a different type than the one the override must match. The cursor declaration body, with its cursorName handling and the iterate stub, is fine as it is. Only the type references are wrong.

I will fully qualify both the base class and the override parameter as gudusoft.gsqlparser.TCustomSqlStatement. I could drop the qualifier and lean on using directives, but the class already lives in gudusoft.gsqlparser.stmt, where a bare name might resolve ambiguously. The explicit namespace rules that out. The same rename has to run across the other statement classes, including the snowflake ones, and I still need to look for any place the old name remains. The test is simply that the project compiles and that the doParseStatement overrides still bind to the base method.